Rounded prices for MarketVWAP and MarketVWAPBounded go out with the wrong scale. When a precision of COUPLE or higher is set, the long that follows the tag should be the price times the power of ten that the tag's type code announces, rounded half away from zero. Today the scale does not follow the type code, so readers decode wrong values. The same scaling should hold across the trade contracts, so every encoder and decoder agrees on one rule.

For both fields the encoder writes a tag that carries the field's type code in the low 5 bits. If the precision is COUPLE or higher, it then multiplies the double by `(int)MarketVWAP_precision` (or the Bounded equivalent), adds ±0.5 and truncates to a long. So the multiplier is the enum's integer value, not the power of ten. A reader only has the type code, and probably treats it as a count of decimal places. When the enum's number and 10^n differ, the long on the wire does not match what the tag promises.

The fix is to take the multiplier from the type code itself. It becomes `Math.Pow(10, Math.Max(0, TypeCode - 12))`, so codes 13 to 18 give 10 to 10^6. Code 5 drops below zero before the clamp and gives 1. I could map each precision value to a factor, but that is a second table that could drift from the type code. Deriving the factor from the code keeps the encoder and the tag in step. The `>= Precision.COUPLE` test, the fallback to the raw double, and the half-away-from-zero rounding all stay as they are. The comment on MarketVWAP also needs rewording so it no longer says the precision is cast and used as the multiplier.

Other contract encoders use the same cast pattern. Some use an offset of 11 against their own type-code layout, and those need the matching edit so all serializers agree. A test should encode values such as 12.345 and -12.345 at each rounded precision. It should check that the long equals the value times 10^(code-12), rounded away from zero, that code 5 scales by 1, and that the value survives a round trip through the decoder.